The two `Rotate` overloads in `CMath` (for `Vector2` and `Vector3`) copy `rotation` into a local `rot` that is never changed and is used only for `Math.Sin` and `Math.Cos`. This makes the code harder to read. Tidy it without changing any results.

In both overloads, `float rot = rotation;` is a plain copy. `rot` is only read by the sin and cos calls, and nothing writes to it. Passing `rotation` straight to `Math.Sin` and `Math.Cos` computes exactly the same values. The math stays untouched: the returned components, the comment about rotating by -rotation (so (1,0) with pi/2 gives (0,-1)), and the `Vector3` version setting Z to 0. I could also simplify the `- vec.Y * (-sin)` and `vec.X * (-sin)` terms, but that is a separate cleanup that touches the arithmetic, so I'm leaving it for now.

No callers change, because both signatures stay the same. If tests exist, they should pin the documented behaviour. Rotating (1,0) by pi/2 should give roughly (0,-1) within float tolerance. The `Vector3` overload should give the same X and Y and always return Z as 0, even when the input Z is nonzero. Existing tests, if there are any, should pass unchanged.